A few helpers in our Latino interfaces code are harder to read than they should be. Two public parameters carry misspellings, `defalut` in ParseEnum and `documetnFeatureValue` in GetDocStrings, and the GetDocStrings doc comment repeats the typo. Several methods store a result in a throwaway local only to return it on the next line, and some locals have vague or odd names. One lambda also declares an index it never uses. I'd like these tidied so the code reads cleanly and the public parameter names are spelled correctly, with no change in behaviour.

ParseEnum tries to parse the string into the enum type and returns its second argument if anything throws. That argument is named `defalut`, which reads like a misspelling of `default`. `default` is a C# keyword, so the parameter can't take that name without an `@` prefix. `fallback` describes its role just as well and avoids that problem. GetDocStrings has the same kind of fault: its last parameter is `documetnFeatureValue`, the doc comment repeats it, and the ordinal `==` check inside the document loop uses it. I will rename it to `documentFeatureValue` in all three places so the comment matches the signature again.

These renames are the only part that could matter outside the file. Both methods are public, so any caller that passes these arguments by name (`defalut:` or `documetnFeatureValue:`) would stop compiling. The IntfInput-style attributes in this file also bind to parameter names in some places. I still need to check whether GetDocStrings or ParseEnum carry an attribute or reflection-based binding that names the misspelled parameter. If one does, it has to change too, or the widget input will silently stop binding. Positional callers are unaffected. I don't expect other files to need edits, but a search for the old spellings across the project is cheap and worth doing.

The rest is mechanical and keeps behaviour the same. Save builds a Base64 string into `tmp` and then returns it. Load decodes into a byte array called `tmp`, and it later reads the object into `retObj` and returns that. LoadADCFromXml stores the corpus in `adc` and returns it. In each case I will return the expression directly. Where a local is still needed, as with the decoded bytes that feed the MemoryStream in Load, it gets a meaningful name: `bytes`. The ordering of operations doesn't change, so Load still throws FormatException on bad Base64. The compress flag handling and the caller-must-cast contract stay as they are.

In the feature-spec formatting code, `_featureSpec` holds the comma-split pieces. The leading underscore is unusual for a local, and the name barely differs from the `featureSpec` parameter it comes from. `featureNames` says what the array holds. The Where/Select filtering of blank entries and trimming stays the same.

The `orderedKVPs.Select((kvp, seqID) => ...)` overload passes an index that, as far as I can tell, the lambda body never reads. Before switching to the single-argument overload I will confirm that nothing in the body refers to `seqID`. If nothing does, the output sequence is identical, because both overloads yield one element per input, in order.

I'm deliberately not touching logic here: not the `==` comparison in GetDocStrings, not the try/catch-all in ParseEnum, not the placeholder ordering. Those have documented behaviour of their own, and mixing semantic changes into a rename pass would make any regression hard to trace. For tests, I'd check a few things. ParseEnum should still return the fallback for an unknown name and still accept numeric strings. GetDocStrings should return one entry per document, with an empty string for documents whose feature value doesn't match. A Save/Load round trip should reproduce the object with and without compression. If a test or caller uses named arguments, running the build is what proves the renames are complete.